Right now, when a coin or a pooled traffic car calls SetState with no delay, the state is entered at once, while the object is still being spawned and has not yet been placed. Instead, every SetState call should take effect at the machine's next Update. Delayed calls should still wait out their delay, and a later call should still replace an earlier pending one. That way the state's enter logic runs only after the object is in position.

Today SetState splits on the delay. A positive delay stores pendingState and pendingDelay and returns. A zero delay clears pendingState and calls ChangeState right away. That immediate path is the problem. Coin and the pooled cars set their state during spawn, before placement, so the enter callback sees an unplaced object. The fix I want is to always go through the pending slot, storing the name and the delay, even when the delay is zero. The Update path that already handles delayed states then enters it. This also makes "a later SetState replaces the pending one" hold for every call.

The catch is that currentState stays null until the next Update. Any caller that reads currentState right after SetState probably needs a look. A test should pin down the new timing. After SetState("A"), currentState is still null. One frame later the log reads enter A, then update A. A delayed SetState("B", 0.1f) keeps A through the next frame and switches once the 0.1 seconds have elapsed. The log shows exit A, enter B, update B in that order, and previousState is A.